In the author window, the Export to Excel submenu items (Merged, Merged With Formating, Grouped, and so on) do not export the way the clicked item says. Each item carries its choice as a number in its Tag, but the export command does not take that choice into account. Picking an item should produce a workbook in that layout. For example, Merged With Formating on a pivot should write the grouped region cells merged.

Today ExportWidgetsToExcelCommand reads only EnumValue, which holds ExportToExcel.ExportStyle flags: merged 2, grouped 4, all cells 8, formatting 16. The grid menu toggles those flags and ExportToExcelAction sets 24. The author window's items hand their choice in through CommandParameter instead. Their Tag uses a different scheme with one bit per choice: 2 merged, 4 merged with formatting, 8 grouped, 16 grouped with formatting, 32 all cells, 64 all cells with formatting. Reading that tag directly as flags would be wrong. Tag 4 would mean Grouped, 8 would mean AllCells, and 32 and 64 are not style flags at all. So the tag has to be translated.

I'll override CommandParameter and do the mapping in its setter. Tags up to 4 mean Merged, up to 16 mean Grouped, and anything higher means AllCells. Formating is added when the tag has one of the "with formatting" bits (4, 16, 64, mask 0x54). Keeping this in the command means the menu tags and the command handler stay as they are. int.Parse will throw on a null or non-numeric parameter, so callers that set the parameter to anything else still need a look. The test should click an item with Tag "4" on a pivot of Amount by Region and Product, then check that the sheet has East merged over its two product rows (A3:A4).